In the generated Google2u row classes, the name field comes out as a type name instead of its contents. This happens in the indexed and named lookups and in ToString. It should show the real values, pipe-separated, so that debugging and data lookups are readable.

Right now the row class turns _name into a string with _name.ToString(). This happens in three places: the integer index switch (case 2), the string column switch ("name"), and the row's ToString override. Since the sibling row classes now hand their own _name to string.Join, it is probably an array or list of strings. ToString on a collection returns the runtime type name rather than the elements, so anyone reading the column through these accessors gets something useless. The fix is to join the elements with "|" in all three spots. I want the same separator the sibling row classes use for their name, des and job fields; priceList uses "," instead. That keeps the textual form consistent across the generated classes.

Other columns such as uid, spriteID, stock, speed and defence keep their ToString calls. I have not checked that none of them is an array, so they still need a look. Edge cases: an empty collection gives an empty string, and a null element turns into an empty slot. A test should build a row with several names and assert that the index accessor, the name accessor and ToString all return the pipe-joined text.